The footman training test in ArmyTests calls barracks.AddSoldier directly. That skips the path a player actually uses, which is pressing the troop's button on the barracks' training page. If that button wiring breaks, nothing catches it. The test should start training the way the UI does and still check the same things afterwards: mana is charged, the footman is queued, and the sync reaches the server.

Right now the test calls AddSoldier((int)TroopName.Footman) on BuildingBarracks and asserts that it returns true. From there it checks the mana drop, the ProducingQueue contents, ProducingSoldierType and the later sync. None of that touches PanelTroopProduceList, so the button handler is never exercised. I want a small helper that builds the list the same way the page does. It loads the "ui/TroopProduceRow" prefab, creates a PanelTroopProduceList on a new GameObject, assigns the prefab to btnPrefabs, calls RefreshItemsByData(Player, barracks), and then fires the click.

OnTraining is non-public, so I have to call it through reflection with the troop id as an int. Going through the real handler matters more than making it visible just for the test. I could instantiate a button and simulate a click, but the handler is the narrowest UI entry point. I still need to check that the prefab loads in the test environment and that RefreshItemsByData accepts a fresh panel without other scene objects. The click returns nothing, so the boolean assert goes away. The existing mana and queue assertions now prove the click actually trained the footman.